The matrix and scan-detail parsing code in the GenericWMIModule namespace is hard to read. One private method name is misspelled as "Variabe". A local variable and a comment say "fliter" instead of "filter". Several key builders are named only by number, builder1 through builder6, so a reader has to trace each format call to find out which parameter key it builds. In the scan-detail loop, one local is written in PascalCase. I'd like these names cleaned up so the code says what it does. Behaviour, parameter keys and exception messages must stay exactly as they are.

Today the parser builds every parameter key with a StringBuilder and AppendFormat. It uses patterns such as "{0}.{1}.{2}.{3}.{4}" for constraint fields and "{0}.{1}.{2}" for matrix-level fields, then passes the result to ParseString, ParseNullableString or ParseNullableInteger. In the constraint parser the builders for the value, type and padding-type keys are called builder1, builder2 and builder3. In the matrix parser the constraint-size, comparing-size, impl-method, process-type and filter-type keys use builder1, builder2, builder4, builder5 and builder6. Some of those builders are also concatenated into InvalidParameterException messages, so each name appears several times. A reader has to scroll back to the format call to learn which key a given builderN holds.

The real need is readability, not a fault. The numbered names carry no meaning. Nearby code in the same methods already uses descriptive names, such as nameSpaceBuilder, classNameBuilder and recipeBuilder, so the numbered ones stand out as inconsistent. The misspelled method ParseVariabe and the "fliter" local and comment make searches unreliable. The local TypeBuilder in the scan-detail loop breaks the camelCase convention used for locals elsewhere.

I'll rename the builders after the key constant each one formats: valueBuilder, typeBuilder, paddingTypeBuilder, constraintSizeBuilder, comparingSizeBuilder, implMethodBuilder, processTypeBuilder and filterTypeBuilder. The "fliter" local becomes filterString and its comment is corrected. TypeBuilder becomes typeBuilder. ParseVariabe becomes ParseVariable, which means updating its call site in the variable loop and the two comments that mention it, the backstop comment after the loops and the serialisation comment about OldValue. The method is private static, so any other caller would have to be in this same file, and a quick search for the old name should confirm that nothing remains. I considered going further and replacing the repeated StringBuilder/AppendFormat pattern with a helper or string.Format. I am not doing that, because it changes structure, and I want this to stay a pure rename that is easy to review.

I need to watch for name collisions. In the constraint parser, typeBuilder sits next to typeValue and type, which is fine. The scan-detail loop also gets a typeBuilder, but it is in a separate method, so the two do not clash. In the matrix parser the builder named builder3 never existed (it jumps from builder2 to builder4), so there is nothing to rename there. The nameSpace builder is already descriptive. The ToString calls inside the exception messages must use the new names, so the message text stays the same: the builder contents are unchanged and only the identifier differs. Both the renamed declaration and every use have to move together, or the code won't compile.

Nothing else should change. The key constants from MatrixParser, the comparison against MatrixParser.MatrixRemoveHotFix, the null guard on the filter string, and the order of parsing all stay as they are. Since the renamed method is private, no other file should need edits, although a quick search for ParseVariabe across the project is still worth doing.

Behaviour is identical, so a test only needs to confirm it stays that way. Feed the parser a parameter table with matrix entries that include constraints and variables, and check that it yields the same Variables, FilterType, ImplMethod and ProcessType as before. Also check that an invalid constraint type, padding type, impl method or process type still raises InvalidParameterException with the full key text appended after "type :", "PaddingType :", "Method : " and "Type : ".